Saving a wholesale invoice does not take its goods out of stock. If a warehouse receives 20 of an item and an invoice then sells 5 from it, the stock report ("BC Tồn kho") still shows 20 on hand instead of 15. Current on-hand, available-to-sell and the monthly weighted-average cost run also ignore invoiced quantities. That overstates stock and distorts next month's average cost. Invoiced lines should count as goods leaving the warehouse everywhere stock is reckoned, so the report, availability and costing agree with what was actually sold.

Stock is currently worked out from the warehouse vouchers in S01T_PhieuNXCKho_INFO/ITEM: receipts add, issues subtract. Invoice lines in S04T_HOADONBAN_ITEM get a GiaVon from the cost run but are never counted as outflow. The existing tests show this. In the stock-now test, opening 10 plus 20 received minus 4 issued gives 26, and the 2 invoiced units make no difference. In the cost-run test, March's TienXuat is only the 1,800,000 of the 15-unit issue voucher, so April averages over 15 remaining units when only 13 are left. The cause is that invoice quantities are missing from every stock and cost aggregation.

I want invoice lines treated as issues from their warehouse in the queries themselves. The other option is to have the invoice screen write a companion issue voucher when it saves. The existing fixtures insert invoices straight into S04T_HOADONBAN_INFO/ITEM with SQL and expect them to reduce stock, so the rule has to hold for invoice rows however they arrive. A generated voucher would also risk counting the same goods twice. Whether any path already posts a voucher for an invoice still needs a look before I wire it in.

Several things follow from this. The March TienXuat becomes 17 units at 120,000, which is 2,040,000. The value on the issue voucher T19X1 itself stays 1,800,000. April's average becomes (13 × 120,000 + 750,000) / 18 = 128,333.33, and the May provisional cost follows it, so those assertions need a tolerance. On hand in the order test drops to 24. Available becomes 24 less the 4 still to deliver, giving 20. I have to make sure the invoiced part of a sales order is not also subtracted as outstanding.

There are edge cases in which lines should count. The flags Huy, KhuyenMai and STCK need deciding: a cancelled line probably should not leave stock, while a promotional line probably should. I also need to pick the warehouse for each line, using the line's MaKho where it has one and the header's otherwise.

The new test should go end to end through S04F_HoaDonBanSi, not through SQL. It first clears any earlier receipt I50N so the test can rerun. It sets up a warehouse I50K, customer I50KH and price list I50BG, and posts a receipt of 20 of I37A. It then picks those values in cboMaKH, cboMaKho and cboMaBG and adds a line of 5 at 12,000. It presses F4 and waits until Entity.IsViewMode shows the invoice was saved. Finally, S10S_BC_TonKho for that warehouse and item must return exactly one row, with SLTon equal to 15.